When a dictionary is used through the IDizionario interface, its entries are converted to IDizionarioEntry with explicit casts. An entry type that does not implement that interface is only caught at runtime. Entry types should be checked at compile time, so the interface members need no casts.

Today the explicit IDizionario members cast the result of the typed members to IDizionarioEntry. That covers both indexers, the one taking a DataRow and the one taking an int, and also SelectEntryByColumn. The cast is needed because TEntry is probably not known to the compiler to be an IDizionarioEntry. So a dictionary built over an unsuitable entry type compiles, and the failure only shows up as an InvalidCastException when someone reads it through the interface.

I want the generic entry type to carry that guarantee, most likely as a constraint on TEntry in the class declaration. The conversions then become implicit, and I can drop the casts. I prefer this to keeping the casts and adding runtime type checks, because those would still move the error away from where the type is chosen. I still need to look at every subclass and caller that supplies TEntry, to make sure each one actually implements IDizionarioEntry. Whatever SelectEntryByColumn returns when nothing matches should pass through the interface unchanged. Tests should check that indexing through IDizionario returns the same instance as the typed indexer, and that SelectEntryByColumn matches its typed counterpart, including the no-match case.